Some local variable names in the UI code-behind say nothing about what the variables hold. In the composition-rule callback, the logic engine admin object is called `aegine`. In the menu toolbar handler, the Edit button taken from the third menu item is called `mta`. Similar opaque names, such as `sintertotal`, `xlevale`, `ax` and `axy`, appear elsewhere in the UI layer. These names slow down anyone reading or reviewing the pages. Each local should get a name that says what it holds. Page behaviour must stay exactly the same.

In this file, one branch runs when there is no session rule. It builds a `LogicEngineAdmin` from `this.ConnectionString`, stores it in a local named `aegine`, and calls `GetRuleByAlternateId` on it with the CVID held in `hdnControl` to construct the `CompositionRule`. Further down, the toolbar handler looks up the `btnEdit` control under `menu.Items[2]` and keeps it in `mta`. It then turns the button off when the parsed `cbParams["type"]` equals `RuleType.Reference`, and turns it on otherwise. The logic is fine. The names are the only issue: `aegine` looks like a typo of "engine" and leaves out that the object is the admin facade, and `mta` gives no hint that it is a button.

I'm renaming them to `engineAdmin` and `editButton`, after the types and control IDs they hold. I'm not reworking the long fully qualified type names or the `Enum.Parse`/`Enum.GetName` round trip in the same pass. That would mix behaviour-sensitive edits into what should be a pure rename and make review harder. Both locals are method-scoped, so each rename only touches its declaration and the uses in the same block. The `LogicEngineAdmin` local is used once, and the button is used in both branches of the enable check. I need to catch every use, or the code won't compile.

The same cleanup goes across the UI layer. `sintertotal` becomes `totalMinutes` in the schedule end-time code, `xlevale` becomes `severityName` where the `ExceptionSeverity` name is looked up, and `ax`/`axy` become `orders`/`order` and `viewValues`/`viewValue` in the data helpers. A build is the main check. Beyond that, a quick smoke test of the page should confirm that a Reference rule still disables Edit and other rule types still enable it.